Each player's on-screen joystick converts touch positions with whatever camera is tagged as the main one. In split-screen or multi-camera setups, that camera is often not the one rendering that player's pad. Touches then land in the wrong world position and steering misbehaves. Each joystick should use its own player's camera.

Today both OnPointerDown and OnDrag in PlayerCarControlJoystick turn the pointer's screen position into a world point with Camera.main.ScreenToWorldPoint. Camera.main is simply the first camera tagged MainCamera. Once the scene has several player cars, probably each with its own camera or viewport, that lookup no longer matches the camera showing this pad. The resulting downPosition, and the mapUIPos compared against downPosition plus leftVector and rightVector, are then offset or scaled wrongly. I will route both conversions through the joystick's own myCamera reference instead. I won't try to detect the right camera from the event data, because a per-joystick reference is explicit and works the same whatever the camera tags are.

Both call sites must change together. If only one did, downPosition and mapUIPos would live in different spaces and the left/right comparison would break. myCamera must be assigned for every joystick instance, or these handlers will throw. I need to check where it gets set when cars are spawned. Separately, PlayerSelection now hands the clamped player count to PlayerCountManager, so the number of cameras should match the number of spawned cars. A test should put two joysticks under different cameras, press the same screen point on each, and check that each pad's downPosition matches its own camera.